Under Mono on Linux the editor's layout and file loading misbehave. Turning off both the Pages and Objects view menu items hides the wrong side of the main splitter, so the page area disappears instead of the side column. Turning one back on does not reliably show the right panel. An image that one code path loads from under the application folder also fails to open, because its path uses Windows backslashes. The view toggles should hide and show only the side column, and the path should resolve on both platforms.

The View menu handlers for tsmiViewPage and tsmiViewObj flip their own check state. When both are off, they set scMain.Panel1Collapsed to true. Otherwise they clear it and collapse scLeft's two panels to match the checks. That fitted a layout where scLeft sat on the form next to scMain and the pages and objects panels lived directly in scMain.Panel2. I am moving scLeft inside scMain.Panel2 and docking it to fill, with pnPages in its Panel1 and pnObjs in its Panel2. So the side column is now scMain's Panel2, and Panel1 is probably the page view: the splitter distance is 984 in a 1264-wide control. The handlers have to collapse Panel2. Collapsing Panel1 would hide the document instead.

Edge cases are the all-off state, where only the side column goes away, and the single-on states, where scMain.Panel2 must be expanded again before the matching scLeft panel is shown. The image path in the branch near line 580 is built with backslashes, and Mono does not treat those as separators. Forward slashes work on Windows and on Linux, so I switch to them and keep the rest of the path string unchanged. Path.Combine would also work but adds nothing here. A test should pin down three things. Both items unchecked leaves scMain.Panel1 visible and Panel2 collapsed. Each single check shows only its scLeft panel. The bitmap loads under Mono.